The code box control keeps two private fields named `qz` and `qy`. `qz` holds the text typed on the current line and `qy` holds the last zoom of the text box. Nothing about these names says what they hold. A reader has to trace the key handler and the line-number drawing code to find out, and the comments have to spell out the letters every time. I want both fields to carry names that state their purpose and match the German naming already used nearby. Behaviour must not change at all. This should make the typing and zoom logic easier to follow and safer to edit.

Today `RTF_KeyPress` keeps two buffers. `LetzerBefehl` holds the current word. `qz` holds everything typed on the line so far, lowercased. The handler treats `qz` like this:
- Backspace trims its last character when it is not empty.
- Enter clears it, both in the auto-indent branches for the `for`, `while`, `if … then` and `select case` lines and at the end of the Enter case.
- Space appends to it unless `Auto_Flag` is set.
- Characters 38 and 40 clear it.
- The default case appends printable characters, and also tab, to it.

`qy` has nothing to do with typing. The line-number sidebar compares it with `RTF.ZoomFactor` and rebuilds `Panel_LineNumbers.Font` only when they differ.

Neither name says any of this. The comment above the declarations has to explain both letters in brackets. Several later comments, such as the one on the space case and the one on tab handling, say "qz" as if the reader already knew what it was. The fix is to give the fields descriptive names. The neighbouring identifiers (`LetzerBefehl`, `Auto_Flag`) and the comments are partly German, so I'll follow that: `getippterBefehl` for the typed-line buffer and `letzterZoom` for the cached zoom. The declaration comment then no longer needs the bracketed letters.

I considered going further. One option is to fold the two typing buffers into a small state object. Another is to turn the zoom cache into a property that rebuilds the font itself. Both would change structure, not just names, and would put a behaviour-neutral cleanup at risk. The comment calls these "static local variables". C# has no static locals, so keeping them as private instance fields on the partial class is the right form, and I leave that alone. I also leave `LetzerBefehl` as it is, even though its spelling looks odd. Renaming it would spread the change further for no gain here.

The class is partial, and `qy` is read and written in the other part, in the routine that draws the line-number panel. That file has to be updated in the same step, or the build breaks. Its comment about caching the last zoom should name the new field too. In the key handler, every reference to `qz` must change: the backspace trim, the reset before the keyword checks, each auto-indent reset, the reset at the end of the Enter case, the space append, the reset for 38/40 and the default-case append. Comments that mention `qz` should change with them, so none of them names a field that no longer exists. After that I'll search the project for any remaining use of either old name, since other parts of the partial class might touch them.

No logic changes. The same conditions guard the same updates: the length checks before trimming, the `!Auto_Flag` checks, and the `e.KeyChar > 30 | e.KeyChar == '\t'` test for appending. There is one subtle point. In the default case, tab goes into the line buffer but not into `LetzerBefehl`. The rename keeps that split.

A test should confirm that behaviour is identical:
- Typing "ab" then backspace leaves the line buffer as "a".
- Backspace on an empty buffer leaves it empty.
- Space and tab are appended when `Auto_Flag` is false and skipped when it is true.
- Enter, "&" and "(" clear the buffer.
- For the zoom cache, a repaint with an unchanged `ZoomFactor` keeps the same font instance, and a changed zoom produces a new font and updates `letzterZoom`.

Beyond those checks, a successful build is the main guarantee that no reference was missed.